Two local variables in the shape-building code have names that mislead readers. In the curved-slot case, the value taken from the third geometry parameter is called `Endangle`, but it is the sweep of the slot, not its end angle. A comment exists only to warn about this, and every use has to add it to `StartAngle` to get the real end. The XML tool loop also uses a clumsy `tmpToolelement` name. Please rename these so the code reads correctly on its own. Behaviour and output must stay exactly the same.

In the curved-slot branch (case 2), the method reads four geometry values. These are RADIUS from index 0 scaled by dInch, StartAngle from index 1, a value from index 2 currently named Endangle, and SLOTR2 from index 3 scaled by dInch. It then draws two concentric arcs at RADIUS plus and minus SLOTR2/2. The "Endangle" value is passed to CreateArc as the last argument, which looks like the sweep. It is also added to StartAngle to form the end angle, and used again to place the second end-cap centre and that cap's start angle. So the value is plainly a sweep. The existing comment admits this ("Despite its name, Endangle is used as the sweep").

The root problem is only naming. A reader who skips the comment would read `StartAngle + Endangle` as a bug. Someone might then "fix" it to use Endangle directly as the end angle, which would break every curved slot. Renaming to SweepAngle makes the arithmetic self-explanatory. The comment can then simply state the relationship instead of apologising for the name.

I considered the alternative the code hints at: compute a real end angle once and keep a separate sweep variable. That would reduce the repeated `StartAngle + ...` additions. But it adds a new variable and reshapes the expressions, so I would have to check that each call still gets identical values. A pure rename carries no risk of changing floating-point results or argument order, so I'm keeping it to that. The cos/sin calls for the second cap centre and the cap's start angle of `StartAngle + SweepAngle` stay textually the same apart from the name.

The first cap at StartAngle does not reference the renamed variable, so it is unaffected. I need to catch every occurrence in case 2. These are both concentric CreateArc calls, where the name appears twice each, the two cos/sin centre lines, and the final cap arc. A missed one would fail to compile, since Endangle would no longer exist. That makes the rename self-checking. I should also make sure nothing else in the case or an outer scope already declares SweepAngle. C# would reject a clashing local in the same or an enclosing block, so compilation catches that as well.

Separately, in the loop over ToolList that adds EveryEdge elements, `tmpToolelement` is just a cast of Toolnode to XmlElement. It is used for the ToolID comparison and for SelectSingleNode("Shape"). Renaming it to toolElement is cosmetic. It is local to the loop body, and the comment about only the first matching tool being changed still holds.

Since nothing behavioural changes, a test should pin down the output. Build a shape with geometry type 2, a nonzero StartAngle and sweep, and compare the generated Shape XML against the output before the rename. Check the arc radii, the start and end angles, the sweep, and both cap centres. A test that adds an edge to a list with two tools sharing a ToolID would confirm that only the first gets the EveryEdge child.